When a stored fill is removed, the database-backed statistics manager rebuilds its round trips by replaying the remaining fills, but the rebuilt PnL, figures and equity can come out wrong. After a removal, the statistics should match what they would be had that fill never arrived.

After `_cache.Wait()`, the rebuild loops over `_cache.GetMyTrades(DateTime.MinValue, DateTime.MaxValue, null, null)` in whatever order the cache returns them. It resets each fill's `OpenVolume` to its `Volume` and feeds it to `AddToStatistics`. Three things can go wrong. First, round-trip matching is order-sensitive, so fills that are not in time order pair the wrong entries with the wrong exits. Second, nothing in this path empties the existing statistics and open queues first, so the replay probably stacks on top of the old state. Third, the objects returned by the query may not be the instances the cache holds, so the `OpenVolume` reset and the matching could act on copies rather than the live fills.

My plan is to call `Clear(true)` before replaying and then sort the fills with `OrderBy(t => t.Time)`. For each one I will use `_cache.TryGetMyTrade(stored.AccountID, stored.Id, false)` and fall back to the queried object when the cache has no instance. `OrderBy` is stable, so fills with equal times keep the order the cache gives them. The same ordering concern applies to the server PnL walk, which should start on the earliest trade day and read each day's fills in time order. A test should save a set of fills through the cache, remove one, and check that the rebuilt round-trip PnLs and the figures match a fresh run without that fill.